When an item in a point range reports a NaN for its maximum or minimum Y value, that NaN ends up in the range's overall Y bounds, and the whole Y extent becomes unusable. Items with undefined Y values should be skipped when computing the bounds, not break them.

Right now, each item passes its X value to ObserveX and then folds ItemMaxYValue and ItemMinYValue straight into maxY and minY through MaxOfPair and MinOfPair. If either value is NaN, how it interacts with those pair helpers decides the result. Depending on argument order and how comparisons against NaN are written, the NaN can either replace the running bound or be dropped silently. I haven't confirmed which happens, but the current folding gives no guarantee that a NaN never lands in maxY or minY.

The fix is to read each value once into a local, check it with IsNotANumber, and only fold it in when it is a real number. I'm guarding at the call site and not changing MaxOfPair or MinOfPair, because those helpers probably have other callers whose NaN handling I don't want to alter. Max and min are checked separately, so an item with only one side NaN still adds the other. X handling stays unchanged. Tests should cover a mix of NaN and real items, an item with NaN on one side only, and an all-NaN input so that the bounds keep their initial values.